The on-foot kill test checks the text of the "KillFrag/KillText" element after the host kills Vasquez. It never checks that the kill notification is actually visible. A hidden panel with the right text would still pass. The test should confirm the notification is shown to the killer. A small blank-line tidy in the ammo test is also wanted.

In the kill scenario, the test asserts that other.groundPlayer is null and other.deadPlayer is set. It asserts that the kill and death counters are both 1. It reads the KillText label under KillFrag and checks that it says "You Killed  Vasquez". Reading a TMP_Text's text works whether or not its GameObject is active, so the assertion cannot tell a shown notification from one that was filled in but left hidden. What the player sees depends on visibility. So I'll fetch the KillFrag Transform through the same Ui<> helper and assert gameObject.activeSelf right before the text check.

I'm using activeSelf rather than activeInHierarchy. It pins the specific object that the kill logic probably toggles, and it doesn't couple the test to the state of parent canvases. If the frag is shown only briefly on a timer, the check has to run right after the kill, which is where it sits. Separately, in the ammo test I'm moving a blank line so that the reload check stays grouped with its UI text assertion. No production code needs to change.